Renaming the player never reaches the server. The request is handled only on the device, so an online account keeps its old name on the server side. When online, the rename should go to the server, which checks and keeps the name. The saved local user record should then match what the server accepted.

Right now bsNetReqUserNameChange reports IsOnlyLocal() as true, so only RecvLocal runs. It checks the name against the length limit and writes it into the saved user record. Online players therefore rename only locally. The server-facing Recv already parses the header and body but does nothing with the result. The fix is to return false from IsOnlyLocal so the request goes out. Then, in Recv, when header.result is 1, I set LocalUserData.User.user_name to m_userName. That keeps the stored name in step with what the server kept. I only write it on success, so a refused name doesn't overwrite the local record. I also need to update the class summary, because it still describes the local-only path.

I'm not sure yet how the offline path gets picked now that IsOnlyLocal is false. That needs a look in the request dispatcher, since the summary still says RecvLocal handles the offline case. A test should log in online against the stub server, send a rename, and check that the local user record holds the new name afterward.